The talents window has two public GameObject fields named just A and B. From those names nobody can tell which is the "choose a talent" hint and which is the details panel for the selected talent. Give them names that say what they hold, so the show/hide logic and the UI builder wiring make sense.

Today TalentsWindow keeps two columns in fields A and B. In OnEnable, B is turned on and A is hidden. OnTalentButtonSelected flips that: B hides and A appears. Then the sprite, title and the rest are filled in. In the GuiBuilder code, B is the "Talent Hint" label and A is the "Talent Details" container. The picture, title, description and buy button all sit under A. So A is the column shown once a talent is selected, and B is the default column. I'll rename them SelectedColumn and BaseColumn to match.

This is a pure rename with no change in behaviour. The default state, the selection toggle and the child hierarchy must stay exactly as they are. Every reference needs updating, including the builder that assigns the fields and parents the child widgets. I'll probably also need to search the project for any other code or serialized scene or prefab data that still uses A or B. Public Unity fields lose their serialized values on a rename unless that's handled. A check should confirm the hint shows on enable and the details show after a talent is picked.